The end-game cutscene doesn't play out. The winner and loser jump to their end spots in one frame, and the hit, slash and laugh all sound at once. It should pause two seconds, walk both characters visibly, then laugh a second after the hit.

In WinnerEndGame, Start calls wait(2f) directly. wait is an IEnumerator, so calling it builds the iterator and never runs it, and nothing waits. Update then loops with while (!cutSceneOver) and MoveTowards until x and z match endspot, so the whole walk, attack and sounds happen inside a single frame. The wait(1) before laugh.Play() is inert for the same reason. LoserEndGame has the same two faults.

I'll start the wait with StartCoroutine and set a hasWaited flag at the end of wait. I'll turn the while into an if guarded by that flag, so Update takes one step a frame. I can't yield inside Update, so for the one-second laugh delay laugh.PlayDelayed(1) is simpler than another coroutine and flag. The continue becomes a return.

The per-frame speeds are tiny, so the level setup has to move both characters close to their spots to keep the walk to about 12 s. The test should pin down several things. Nothing moves for about 110 frames. After that, the winner runs. The hit arrives at the expected frame count with the winner exactly on endspot. The laugh is silent at the hit and playing 60 frames later.